The GarvaFen programming points test class only checks the export-BOM guard on unsaved quotes. Three behaviours that manufacturers rely on have no tests, so a regression would go unnoticed. First, an ordered quote must start the workflow mapped to its exact combination of triggers (prepay client, delayed line). Second, for manufacturers the server time zone must be derived from the server clock, while dealers keep local time. Third, the BOM export must write one CSV row per part, with assembly and line totals. Tests should pin down all three.

The existing tests in this class cover `BeforeRunCustomIntegration`, which refuses a dirty quote and accepts a saved one. Nothing covers workflow selection on order, the server time zone set after launch, or the CSV produced by `AlveVioExportBom`. The first two depend on the server database and on the client's custom configuration, which is probably why they were left out. I want to cover them without a real database and without a shipped config file.

For the database, I plan to subclass `ZALDETIA.RemoteDataAccessSQL.RemoteDataAccessSQL` inside the test. The subclass overrides `GetPrepayStatus`, `GetWorkflow` and `GetServerTime` and takes its answers from public fields. `GetWorkflow` returns a `Workflow` carrying the requested ID, so the test can see which mapping was chosen. For configuration I write a throwaway folder holding `clsApplicationConfiguration.IPConfigFileName` with the custom XML in a `CustomXML` element, build the configuration from it, and delete the folder. I assume the constructor reads the file eagerly, since the object is used after the folder is gone; that still needs a look. A helper returns a manufacturer app object wired to that fake server. Building the file this way is simpler than mocking the configuration class. This needs the `System.IO`, `TormeVex.NameValue` and `ZALDETIA.ApplicationConfiguration` usings.

For workflows, I call `BeforeLaunchBraberen` first, because the associations are probably loaded there. The configuration maps type 1 to workflow 11 and type 5 to workflow 15. With a prepay client and a line whose extra fields carry `DelayOrder` = "1", `OrderStartWorkflow` should succeed. The quote's extra field 9 should then be non-empty, which is the submission time, and `FindWorkflow` should return 15. If I clear the delay while keeping prepay, I expect 11. With no prepay and the delay only, the trigger type is 4, which has no mapping. `OrderStartWorkflow` should still return true, but `FindWorkflow` should report no success. With neither trigger, `OrderStartWorkflow` should return false. This pins down that an exact combination is matched, and that no fallback falls back to a single trigger's mapping.

For the time zone, I set the fake clock to `DateTime.Now` plus 1h 2m 10s and call `AfterLaunchBraberen`. `ProgrammingPoints.ServerTimeZone.BaseUtcOffset` should equal the local base offset plus that lead, rounded to the nearest minute. The 10 seconds are there so the rounding is exercised. The few milliseconds between building the clock and the call will not cross a half minute. `ServerTimeZone` is static, so the test then switches the user to a dealer and asserts it falls back to `TimeZoneInfo.Local`. That also leaves the shared state clean for other tests.

For the BOM export, I build one line with two assemblies, Frame with a single part costing 10 and Sash with a single part costing 6. I save the CSV to the temp folder, read it back, and split it on '\n'. I expect a header that starts with "Quote Number","Line Number", then two part rows, then an empty element after the trailing newline. Each row repeats the quote number, line number and description, followed by the part's own columns and the line prices and versions, and ends with a trailing comma. The extended cost appears twice; the second is probably the assembly total, which equals it because each assembly has one part. It is followed by the line total of 16. The Frame part's description contains a double quote, which must come out doubled. A Sash part with no description must give an empty quoted field.

These tests should fix the type-to-workflow mapping, the recorded submission time and the negative paths for workflows. They should fix the minute-rounded offset and the dealer fallback for the time zone. For the CSV they should fix the exact row text, quoting and row count.